The two private response-check helpers, one for EBICS downloads and one for uploads, are misspelled "Desplay" instead of "Display". The misspelling makes them harder to find and read. They should be spelled correctly everywhere they are declared, called or mentioned in comments, with no change in behaviour.

Two private overloads of DesplayResponseDetail exist in this class. The download overload takes a ClassResponseTypeDwnldInitialisationData parser plus an append flag. It also returns segment information and writes data toward this.filename. The upload overload takes a ClassResponseTypeUpldInitialisationData parser and an ebicsVersion. Both throw on a non-zero header code and return the body code. The name is a typo, and a search for "Display" misses them. I am renaming both overloads to DisplayResponseDetail and keeping their signatures, bodies and the ReSharper suppression comment as they are. Adding a correctly spelled wrapper instead would leave two names for the same thing.

Because the methods are private, the callers should all be inside this class, which is probably spread across partial-class files. GenericDownload calls the download overload, and the upload flow calls the upload overload twice. The summary comment on GenericDownload also names the method. I will grep the project for any remaining "Desplay" in comments or reflection strings. No new test is needed. A build proves every call site resolves, and the existing upload and download tests should pass unchanged.